Several test classes for the ScreenCamera main window and toolbar forms each keep a private copy of the same small helpers. These helpers read private fields, call private handlers, wait for a dialog and answer it, and capture what child programs print to standard output. The copies have drifted apart in reflection flags, in how they match a window and in their default arguments. One test even hand-rolls a timer that clicks OK on whatever other window appears. I want one shared, documented set of these helpers that every test class uses, so the tests read the same way and fixes happen in one place.

Today each test class builds its own tools. RecordingJobsTests declares libc open, close, dup and dup2 and uses them in an Output method. Output points file descriptor 1 at a temp file, runs the action, waits until the expected text appears and then restores the descriptor. The same class has an OnWindow timer that matches forms by type name, plus a Field helper bound to NonPublic|Instance. ToolbarFormsTests has its own Call, Mouse, OnDialog<T> and Find. A third class repeats Find and Call, and also starts a 300 ms timer that presses AcceptButton on any visible form other than the main one. MainWindow already has Answer<T>, WaitFor, and its own descriptor plumbing for stderr into the driver log, so most of this logic is written two or three times.

The copies don't agree. One Call always passes (null, EventArgs.Empty) when given no arguments. Another Call always passes exactly that pair. Field and Get differ in whether public members are found. The inline AcceptButton timer is the weakest of them. It would click whatever stray window shows up first, not the folder dialog it is meant for. None of this is wrong in isolation, but every new test tends to copy whichever version sits closest.

I'll move the helpers into MainWindow as public statics and bring them into each test class with `using static ScreenCamera.Tests.MainWindow`. The static import keeps the call sites short: Field, Invoke, Find, Mouse, Answer. A separate helper class would also work, but MainWindow is already the test harness and already holds WaitFor and Answer<T>. Get and Call on the instance then just forward to Field and Invoke against Form. I'll add one BindingFlags constant, AnyMember, covering public, non-public, instance and static, so every lookup uses the same rule. The stderr setup in the constructor shrinks to a Redirect call, which standard-output capture can probably reuse. The shared-memory open becomes CreateSharedMemory as well.

Answer needs a by-name overload next to the generic one. Mono's message box and folder dialog have no public type, so the tests must match "MessageBoxForm" and "DialogForm" by name. The generic Answer<T> can then route through a predicate-based core. That lets the folder-dialog test ask for "DialogForm" specifically instead of any foreign window.

The tricky edge is Invoke's defaulting. Supplying (null, EventArgs.Empty) whenever no arguments are given would break parameterless methods called through MainWindow.Call. So I'll apply the default only when no arguments are passed and the method takes exactly two parameters. The LinkClicked handler in the About/Updates test gets explicit nulls, as before. The wider AnyMember flags could in principle hit an ambiguous overload where NonPublic|Instance did not. I'd have to check that by running the suite, but handler names are usually unique. Field still accepts any object, which the folder test needs: it reads okButton off the FolderBrowserDialog, not off a Form.

This is a refactor, so the existing tests are the check. Every test in these classes should pass unchanged, including the stdout captures for explorer, control and the browser URLs. The region-selection test depends on Mouse and on Invoke's default arguments for timer ticks, and it has to keep working. I'll also check that captured standard output is restored after a failed wait, as the old finally block ensured. Otherwise later xunit output would vanish into a temp file.